In PDFDetail, and likewise in PDFList, the private list fields begin with an "A" prefix: ARows and ACols. Everywhere else in these classes, "A" marks method parameters and "F" marks fields. So these fields read like arguments, which makes CreatePDF and CreateGrid harder to follow. Both classes should follow the field prefix convention, and report output should stay exactly the same.

PDFDetail keeps its rows in an ArrayList named ARows. The constructor creates it, the row-adding method appends a TRowDef to it, and CreatePDF loops over it, setting bBold on the body font for each row and adding a RepString to the flow layout manager. Its sibling fields (FPDF, FPen, FBrushTitle, FBrushBody, FReportTitle) all use "F", and parameters such as AReportTitle, ABold and AText use "A". ARows breaks that pattern, so inside CreatePDF it looks like an argument. PDFList has the same problem with ACols.

The fix is a pure rename. ARows becomes FRows and ACols becomes FCols, with every reference updated: the declaration, the constructor, the add methods, the CreatePDF loop, and both loops in CreateGrid. Only the names change. Types, initialisation and loop bounds stay as they are. The fields are private, so nothing outside these classes should break, although a quick project-wide search for the old names is still worthwhile. The only real test is that the project compiles and that a generated detail report and grid report look the same as before.